In the flight search fragment, the handlers that react to picking an airport from the "flying from" and "flying to" autocomplete lists use throwaway local names. The item matched from the adapter is called `tmp`, and the formatted airport label is called `set`. These names say nothing about what the values hold, so the origin and destination handling is harder to read and review than it should be. I want the locals in these handlers and setters to have descriptive names, with behaviour left exactly as it is. This is part of a wider readability cleanup across the Droid fragments.

Today the item-click handler for each autocomplete field checks that the sender is an `AutoCompleteTextView`. It then pattern-matches `textView.Adapter.GetItem(args.Position)` against `AirportJava` into a variable named `tmp`, passes that to `GetAirportByJavaOblect`, and hands the result to `SetViewModelFromParams` or `SetViewModelToParams`. Each setter stores `AirportStore.FormatAirport(airport)` in a local named `set`. It writes that value to `FormFlyingFromAutoFilledFormatted` or `FormFlyingToAutoFilledFormatted`, and later passes it to `SetTextFrom` or `SetTextTo`. Nothing is wrong with the logic. The names are the only problem: `tmp` hides that the value is the Java-side airport object, and `set` reads like a verb or a collection rather than a display string.

I plan to rename `tmp` to `airportJava`, which matches its type and sets it apart from the converted `airport` that follows it. I will rename `set` to `formattedAirport`, which says what `FormatAirport` returns. I considered reusing `airport` for the pattern variable, but that name is already taken by the converted domain object on the next line. A type-neutral name like `item` would also lose meaning. The method name `GetAirportByJavaOblect` has an odd spelling. Fixing it would ripple to its definition and any other callers, which still need a look, so I am leaving it out of this purely local rename.

Edge cases stay the same because only identifiers change. A null airport still gets formatted before the null check, as the comment says. It still has its id resolved via `Airport.GetAirportId`, and its label is still pushed to the text field. A click on an item that is not an `AirportJava` still returns early. I need to make sure every use of each renamed local inside its own method is updated. That means two uses of `tmp` in each of the two handlers and three uses of `set` in each of the two setters, with no leftover reference that would fail to compile.

Nothing outside these methods has to change, and the sibling fragments are getting similar cleanups on their own. For tests, the existing behaviour is what to pin down. Selecting an airport from either list should set the code, the formatted label, the airport id and the field text. Selecting nothing should set the same fields, with the null handling unchanged. A build plus those checks confirms the rename is behaviour-neutral.